The shipped PNG files under the assets' Images folder get registered at start only as empty 2×2 textures that carry their file names. Screens that use these images show nothing real. The images should be loaded from their files so that the house, pet and nut pictures actually appear.

Right now InitScene walks the asset directories. For the "Images" folder it adds one `new Texture2D(2, 2)` per `*.png` and sets only `name` from the file name. The texture content is never read, so rtp.ImageList holds placeholders. Whatever copies or uses those images downstream gets blank 2×2 pixels instead of the real picture. The fix is to call `LoadImage(File.ReadAllBytes(file))` on each texture before adding it. LoadImage resizes the texture to the PNG's real size, so the 2×2 starting size doesn't matter. I keep the name assignment unchanged, because lookups probably go by name. Bundles are handled separately in the same loop, and I don't touch them.

Edge case: a corrupt PNG makes LoadImage return false. I'm not checking that here, though it may deserve a look. A test should run the start flow on a fresh data folder and check three things: stage1_img.png, Iconpet1.png and nut.png end up on disk, no "[ImageLoader] error" appears, and the house screen renders.